When a slot of an S7-300 is selected, its catalogue loses the engineering software entry. That entry is a command row rather than an article, so it never matches the slot's assignment and is dropped. The catalogue should keep command rows alongside the folders and articles the slot takes, so users can still reach the engineering software from a slot.

GetFilteredItems loads the catalogue items below the parent. When a slot is given, it keeps only items for which FitsSlot finds a match against the slot's MLFB set, which comes from GetSlotAssignment. Command rows such as the engineering software entry are not slot articles, so they can probably never fit and get filtered out. Without a slot, slotMlfbs is null and everything passes, which is why the entry is visible only in that case. My fix is to let items with IsCommand through the slot check. I prefer this over listing command MLFBs in the slot assignment, because command rows belong to no slot. The device type's catalogue filter still runs afterwards, so commands remain subject to it. Whether that filter keeps or drops commands still needs a look.

The doc comment should now mention command rows. A test on an S7-300 should select a slot from the rack and check that the filtered root catalogue holds the IO folder and then the engineering software command, in that order and with nothing else.